The AI diagnostic service has no tests. One should check that a full run produces a report with the health score, measures the PC, and logs the score to history. Another should check that a cancelled run yields an empty report. Both tests need a synchronous progress recorder, which today exists only as a private helper inside the machine tests.

MachineTests declares a private sealed SyncProgress class that appends every reported step to a list, so the quick benchmark test can assert the last step without a dispatcher. I now need the same recorder in AiDiagnosticTests, to check that the final step reads "Analyse par l'IA…". Copying the class would give two identical helpers. So I am moving it to file level under the name Steps and deleting the nested one. The machine test will then construct new Steps(steps). Its assertions do not change.

The diagnostic may report progress from more than one thread, so Steps takes a lock on the list in Report. Of the two new tests, the first checks several things: the report starts with "## Synthèse", it contains the score as **N/100**, CpuMflops is positive, and Drives is not empty. The score is logged to history without awaiting, so the test polls the activity history for a "diag_score" entry before comparing its value. The second test cancels the token before the run starts and asserts that Report is "".